Scanning a barcode or typing a stock code should bring up the stock item it names. Today the barcode logic can only return barcode rows, so any caller holding just the scanned text has to resolve the item itself. We want one lookup that accepts either form and returns the stock item, or nothing.

This barcode class already has GetByBarcode, which returns an undeleted barcode row for a text, and GetByStockId, which lists a stock item's barcodes. Neither goes from free text to the Stock entity, and a scan can hold either a barcode or a stock code. I'll add GetFullSearchAsync here because GetByBarcode is already in this class. It tries the barcode first, and on a match it loads the Stock row by barcode.StockID through _dataContext. If there is no barcode match, it falls back to a StockCode match that skips deleted stock.

One edge case is that the barcode path doesn't check Stock.Deleted, so a live barcode row on a deleted item still returns that item. I should decide whether that's wanted. Barcode takes priority when a text matches both a barcode and another item's stock code. Tests should cover a barcode hit, a stock-code hit, a deleted stock code returning null, and the case where both match.